Nothing checks how the scheduler works out a reservation's threshold date, and time zones make it easy to get wrong. For "Arrival Date" and "Departure Date" it should be midnight of that date in the property's own time zone, given as the server's local time, even across a daylight-saving change. Any other event, such as "Confirmed", should fall thirty seconds from now. A test should hold this so a later edit cannot quietly shift reminders by hours.

SchedulingClient.GetThresholdDate takes a TempReservation, an event name and the property's time zone id. By my reading, arrival and departure should map to the start of the stay's start or end date in that zone, and any other event to a short delay from now. I want that pinned in the scheduler tests next to the rule resolver cases. The class sits in zenraLix.innUtilsV2, so the test file needs that namespace. The id comes from the property's settings, and under Mono it is an IANA id like "America/New_York". That is probably why I use one here and not a Windows id.

I pick dates on either side of New York's autumn clock change. On 30 October 2024 the zone is UTC-4; on 5 November it is UTC-5. Local midnight is therefore 04:00 UTC on the first date and 05:00 UTC on the second. A fixed offset would get one of them wrong. Times of 15:00 and 11:00 on the stay show that the time of day is dropped. I write the expected values as UTC instants turned into TimeZoneInfo.Local. That way the test holds on a build machine in any zone, and the suite does not depend on the server sitting in the property's zone.

For "Confirmed" the result is tied to the clock. I take DateTime.Now just before the call and again after it. The value must then lie between those times plus thirty seconds. This catches a wrong delay without a flaky exact match.